Calling the control's public Paste method fires the paste event twice, once before pasting and again when the underlying paste message arrives. Listeners see duplicate notifications and may prompt or cancel twice. Each paste should raise the event exactly once, with cancellation still honored.

The public Paste override calls OnPaste and, if listeners don't cancel, calls base.Paste. The WndProc handler for WM_PASTE also calls OnPaste, so that keyboard and context-menu pastes give PasteEvent listeners the same chance to cancel. The framework's base.Paste probably works by sending WM_PASTE to the control, so a programmatic paste runs OnPaste a second time inside WndProc. I can't simply drop the WM_PASTE check, because pastes that never go through the Paste method would then skip the event.

I'll keep a private flag that is set just before base.Paste and cleared after it. The WM_PASTE branch calls OnPaste only when the flag is clear. Because the send is synchronous, the flag covers exactly the nested message. If base.Paste throws, the flag stays set. A try/finally would be tidier, so I'll consider it. Other Paste overloads in the class probably need the same guard and still need a look. A test should count PasteEvent raises: one for a programmatic Paste, one for a plain WM_PASTE, and a cancel in either path should stop the paste.